When damage reaches a vehicle or player without a hitbox, the damage record is currently tagged with a real hitbox kind, `hfg`, as if a specific body part had been hit. Downstream code cannot tell these hits from genuine `hfg` hits, which skews hit-location handling. Damage with no hitbox should carry a clear "no hitbox" marker instead.

In SceneObject's damage path I build a WeaponSpec for either thisVehicle or thisPlayer. In each case the weapon source is passed as item.NetworkId in one branch and item.Kind in the other. When hitbox is null, all four of these calls fall back to HitboxKind.hfg. That looks like an arbitrary first or default enum member pressed into service, and it makes "no hitbox" indistinguishable from an actual hfg hit. The fix is to fall back to a dedicated HitboxKind.None in all four places. Keeping hfg and adding a separate boolean to WeaponSpec would also work, but it would widen the constructor for no gain.

HitboxKind probably needs the None member added. I still need to check its numeric value, because the code casts hitbox.Kind straight into HitboxKind. None must not collide with any value a real hitbox can produce. Any consumers of WeaponSpec's hitbox that switch on the enum or treat hfg specially also need a look. A test should confirm that damage with a null hitbox yields None for both vehicles and players and in both the NetworkId and Kind branches, and that a real hitbox still maps through unchanged.